The designer's `Container` property returns null until the surface has been loaded. Callers that want to register or resolve services before load, for example to set up extensions early, cannot do so. The container should be available from first access. Creating the layers should still wait for load.

Right now `Container` reads `_containerManager`, and only `Initialize()` assigns it. `Initialize()` does two jobs in a row. First it builds the `DependencyFactoryContainerManager` and runs the registrations, including the metadata key's `IDependenciesModule`. Then it resolves the layers such as `ViewportManager`. Because `Initialize()` runs at load, anyone touching `Container` before then gets null.

I'll split those two jobs. The container-building part becomes an idempotent method that returns the existing manager if one exists, and otherwise creates and registers it. `Container` calls that method, and `Initialize()` also calls it before resolving the layers. That way early access and a later load share one container, and registrations are not run twice.

I'm not caching a second instance or doing the whole `Initialize()` lazily, because the layers depend on load-time state. An edge case is that `GetMetadataKey()` now runs at first `Container` access. It probably needs to be valid before load, and I still need to check that.

Tests should cover three things: `Container` is non-null before load; the same container instance is returned before and after load; and the module's registrations happen exactly once.